Shared menu and currency calls have been reworked elsewhere in the project. Opening a menu now also takes a dim-mask value and a context object, close callbacks take an extra argument, and spending coins or gold takes an extra flag. The character-change screen still calls the old forms, so it is out of step with those changes. It needs to work as before: the discount popup opens and restores the player model when closed, and buying characters or skins with coins or gold deducts correctly.

The character-change menu talks to four shared entry points. It opens the HDiscount popup when the discount isn't owned and no hint is pending, and hides the player model while it is up. It registers a close callback on that popup which restores the model's scale. It charges the player through GameCore's SpendCoin and Spend__Gold, both when buying a character and when buying the first and second skins. All of these still use the short argument lists. Those APIs have since been widened, and the new popup queue manager already calls them in the new way: OpenMenu(type, true, 0.5f, sysObj) and SetCloseCallback(callback, null), where the callback receives an object.

I'll update each call site and not add overloads back in the shared classes. The new form is already in use, and a second path would hide which behaviour each caller gets. For the discount popup I pass 0.5f to match the mask value the queue uses. I pass true as the context object. The discount menu probably reads that value, and that still needs a look to confirm what it expects. The close callback gets null as its extra argument. I also need to check that the existing _tmp_call delegate still fits the callback type now that callbacks take a parameter. For the four spend calls I pass false. My intent is to keep today's plain deduction, but I should confirm what that flag does in GameCore before relying on it.

To test this, open the screen without the discount and check that the popup appears and that closing it brings the model back at its scale. Then buy a character with coins and with gold, and each skin, and check that balances drop by the real price and ownership records update.